When I save the current enemy from the fight test screen, its tuned values go into the shared enemy list and the selection screen, but they are lost after a restart. Saving should also write them to the config base so every tuning value persists.

Right now SaveCurrentEnemy copies the live fighter's enemyStats into the stored profile. It puts that profile into GlobalDataKeeper.runtime.enemies at curEnemyNum and points select.enemy.enemy at the same entry. All of that stays in memory. Nothing writes the enemy list to the config database, so tuning done during a test fight disappears when the game restarts. The enemies editor has the same gap: its SaveEnemies only assigns the list to the runtime.

I'm giving GlobalDataKeeper a SaveEnemies that passes the animation sets and enemies to SQLSaver_Knights.save. That rebuilds the AnimationSet and BaseEnemy tables with a column for every member and a sortIndex, so values the shipped table lacked are kept, and list order survives. This is better than updating single columns. Save expects the caller to have the base open. So here I call SQLSaver.OpenDB with DBPath_config, save, then CloseDB, and the editor does the same. I should check the config base isn't already open elsewhere at this point. A test should save a tuned enemy, reload from the config base, and check that every tuning value and the list order come back.